The GPS account test that opens a watch's dashboard is unreliable. A dashboard built from the watch's stored settings shows its menu straight away and then syncs in the background, briefly showing a loading state. The test should wait the way a user would, until the dashboard has truly settled.

Right now OpenWatch clicks the watch row and waits for CurrentAppearance to become DisplayCellsAppearance. It then calls app.Settle() and returns. When the dashboard starts from stored settings, it reaches the menu appearance at once and then starts a background sync that switches it back to its loading state. The test can pass the wait, return, and then click a cell while the dashboard is loading. The GpsSettings steps have the same wait inlined in their dashboard-opening helper.

I'd rather not copy a stronger wait into both places, so I'm moving it into one WaitLoaded extension in GpsWatchSteps and having OpenWatch call it. That helper waits for the menu, waits for the phone to stay settled for a second within AppFixture.Timeout, and then asserts the menu is showing again. A test should check that a dashboard whose settings are already stored has its cells usable after the sync. The battery-saver test's manual seeding of the on/off schedules probably becomes unnecessary and can go.